When one of the plugin's service calls is made to an https URL without a certificate, it fails before any request is sent, because the method tries to attach a missing certificate. Callers that have no client certificate, such as tests or endpoints that do not require client authentication, cannot use https at all. The call should skip client authentication when no certificate is given and carry on to the connection. Behaviour should stay the same when a certificate is supplied.

Each of these web service methods sets up ServicePointManager. Then, when url.StartsWith("https") is true, it calls nfsews.ClientCertificates.Add(certificado) without checking whether certificado is null. The certificate collection probably does not accept a null entry, so an https call with a null certificate throws on that line and never reaches the network. The same block appears in five methods. Fixing only the one the test covers would leave the rest broken, so I need to change all five in the same way.

The smallest fix is to add a null check to the existing condition. The certificate is attached only when the URL starts with "https" and a certificate is present; otherwise the request goes out without client authentication. I could instead throw a clearer argument error when certificado is null on https, but that still stops callers who have no certificate. Failing only in the server's handshake gives them a chance to connect. I keep the case-sensitive StartsWith check as it is, because changing it would change which URLs get a certificate, and that is a separate question. I'm updating the comment on the first occurrence to say that only a supplied certificate is attached.

For the test, the existing signing test already uses a plain-http service URL. I'll swap the scheme to https and call BeltaroEnviarLoteRps with a null certificate. It should now throw a WebException, because the TLS handshake against the plain-http listener fails, and not an error from adding the certificate. That shows the call got as far as the connection. That test needs System.Net to be imported for WebException. The other four methods have no test of their own here, so they probably deserve a quick manual look to confirm their behaviour is the same.